When a request for a waybill is turned into packages, each package's length and width come out equal to its height. The request's length and width are ignored, so package dimensions, volumetric weight and pricing come out wrong. Each dimension should come from its own field.

When PedidosCartaPorte builds a Pacote from a PedidoCartaPorte, it sets Altura, Comprimento and Largura all from umPedido.Altura, each divided by 100. This is a copy-paste slip, because the request carries separate Comprimento and Largura values, and they are stored in the PedidosCartaPorte table next to Altura. As a result every package is recorded as a cube of the request's height. Anything that reads the package dimensions, such as a volumetric weight of length × width × height × factor, gets a wrong figure unless the three sides happen to match.

The fix is to read Comprimento and Largura from their own fields. I keep the same /100 scaling so all three sides stay in the same unit, as the existing comment says (50 becomes 0.5). Weight splitting across NCaixas stays as it is. A test should convert a request with three different dimensions, for example 50, 30 and 20, and check that the package gets 0.5, 0.3 and 0.2 in the right fields.